When the app is paused and resumed in quick succession, the gRPC services stop answering. After the resume they should come back and serve calls again. Pause and resume cycles on device happen often, and at the moment a fast cycle leaves the game unreachable.

The pause path chains the server shutdown onto `_disconnectTask` with `ContinueWith`. Because the continuation returns a Task, the result is a nested task. Anything awaiting `_disconnectTask`, probably the resume path, resumes as soon as the shutdown task has been created, not once it has finished. So a reconnect that follows straight after a disconnect races the shutdown that is still running, and the server can end up closed. My fix is to `Unwrap()` the continuation so the outer task completes only when shutdown completes, and I'll update the comment to match. I still need to check how the resume branch consumes `_disconnectTask`. Separately, delayed messages that throw can kill the coroutine, so I'll catch and log them there.

For the test, I call `Disconnect()` and then `Reconnect()` on the main thread back to back. After a short wait, I poll `GetPlayerNameAsync` with a one-second deadline until a call succeeds. This pins down that a paused-then-resumed manager ends up serving again.